PaperType has no value for plain sheet paper as an office printer uses it, so callers, such as the Windows printer device, cannot state that paper type. Add a Paper value while keeping every existing value's number, since stored or exchanged values depend on them.

Today PaperType lists None, Single, Leporello and Endless. Only None has an explicit value, 0, so the rest are numbered 1 to 3 by position. Nothing can describe ordinary paper, so I want to add Paper. If I simply appended it, its number would depend on member order. I'd rather give every member an explicit value: Single 1, Leporello 2, Endless 3, Paper 4. Those numbers match what the compiler already assigns, so nothing that stores or compares the numbers changes, and a later reorder can no longer shift them silently.

I'll also document the members. None stays the zero default. Leporello is the accordion fold used with chip tickets. Endless pairs with TicketPosition.EndlessPaper, which I'm adding alongside, so that cross-reference has to stay true. The System and CodeAnalysis usings appear unused, so I'll drop them. A test should confirm each member's integer value, especially that None stays 0 and Paper is 4.